The end-to-end win test checks the results table right after the results menu opens. It never checks that the menu's sliding-banner sound plays, or that the stat labels have finished fading in. The test should wait long enough, then confirm the sound played and the turns label is fully opaque. That way the results screen's intro presentation is actually covered.

The test plays a full match to victory and checks that "ResultsMenu" is open. It then runs "wait 2" and reads the TableEntryPrefab lines from the screen to compare the shots, hits, misses and accuracy values. The stats appear through the menu's clip, which fades them in after its sound. So two seconds probably is not enough to be sure the fade has ended. The test also never confirms the sound or the final visual state, which means a broken intro would still pass.

I am extending the wait to 3 seconds. I will assert that the output contains "playing sound: SoundCommandersBannerSlidingDown". I will also find the ResultsMenu and assert that the TextMeshProUGUI named "TurnsLabel" has alpha exactly 1f. Checking the label's alpha is more direct than trusting the text alone, because the text may already be set while still transparent. The host setup elsewhere needs the real prefabs wired so the menus build the same way as in the game. I still need to check that the clip actually finishes within the three seconds.